The game gets times from the server as UTC millisecond timestamps since 1970, for example when the next daily challenge day unlocks. There is no shared way to turn these into local DateTimes, or to turn a DateTime into that form for comparison. Without one, every caller writes its own epoch arithmetic and risks getting time zones wrong. Both conversions should be available as extension methods.

DateTimeExtensions currently holds only the duration formatting with its unit and symbol tables, so there is nowhere to convert server timestamps. The daily challenge code compares a stored NextDayTS against the current time, and the tests build timestamps from DateTime.UtcNow. I'll add a UTC epoch constant with DateTimeKind.Utc set, so that subtraction and AddMilliseconds stay in UTC. One extension on long adds the milliseconds to the epoch and calls ToLocalTime for display. Its inverse on DateTime calls ToUniversalTime first, so a local DateTime converts correctly, then truncates TotalMilliseconds to long. This file needs `using System` for the new code.

One edge case: a DateTime of Unspecified kind is treated as local by ToUniversalTime, which is the documented intent. A test should check that DateTime.UtcNow plus or minus an hour becomes a past or future timestamp that CanPlayDay and CurrDayIndex read correctly. It should also check that converting there and back matches to the millisecond.